Importing contacts with a map that includes fields such as Organisation or Address goes wrong. Values don't land in the right role columns, and a second import keyed on e-mail doesn't cleanly update the same person. Imports should map every mapped column correctly and merge by key without leaving stray roles.

When the import starts, the code builds dtCtcFld from tblCtcIEMapFields joined to tblCtcLookup on LookupKey = Alias only. tblCtcLookup holds lookup entries for several categories, so a key like 032 or 035 can probably match entries from other categories besides the import/export map definitions. Each such match duplicates a map field in dtCtcFld and may bring the wrong TableName, FieldName or Length with it. That list drives how import columns line up with target fields, so the duplicates shift or misassign columns. That fits Organisation/Address values going astray and a merge that may leave a role without its person. The fix is to restrict the join to LookupCat = 'IEMaps'. Adding DISTINCT would not help, because the colliding rows can differ in TableName and FieldName.

Other queries that join tblCtcIEMapFields to tblCtcLookup, such as on the export side or the map editor, probably carry the same bug and need a look. The test should use a map with Organisation and Address and check that both values are stored on the role. It should then re-import with e-mail as the key and check that the same PersonID is updated with the new values and that exactly one role exists for that e-mail.